Serial port discovery only recognises Seemile, Viewsonic and AVR devices. A Sanyo or Vivitek projector plugged in over serial is never reported, so the parts of the application waiting for those device lists are never told.

Discovery should also find Sanyo and Vivitek ports and announce when either list changes. When the last serial device is unplugged and the OS reports no ports at all, every device list should still be emptied and the change announced, instead of keeping stale entries.

The method that inspects a freshly detected OS port list labels Seemile, Viewsonic and AVR ports in turn. For each one it compares the new list with the active one through listHasChanged, stores the new list and fires that device's change event. Nothing does the same for Sanyo or Vivitek, so activeSanyoPorts and activeVivitekPorts never move and FireSanyoChange and FireVivitekChange never run. I'll add two more steps in the same shape, one for Sanyo and one for Vivitek. Each labels its ports by reference out of newOSPortList into its own new list, then compares, stores and fires. Keeping the existing pattern means every device behaves the same way and no separate polling path is needed. I still need to check that the labelling helpers and new list variables exist with the right signatures, and that each one copes with an empty input.

The caller also only inspects when newOSPortList.Count > 0. Unplugging the last device therefore skips inspection, and the lists it belonged to stay populated. I'll drop that guard so an empty list goes through too, and keep the block braces so the body does not need reindenting. Elsewhere, the Vivitek handler is wired to SanyoChanged by mistake and must subscribe to VivitekChanged. The discovery test should bridge a Sanyo port and check that activeSanyoPorts holds exactly it. Ideally it should also check that all lists empty after everything is unplugged.